The patient dose balance repository's GetAsync returns null for an unknown id, while the standard ABP repository GetAsync throws. Callers have to remember a null check, and forgetting it causes null errors later on. It should throw for a missing id, as the base does.

The override of GetAsync in the custom patient dose balance repository builds a query, optionally adds an Include for DoseUnit, and ends with FirstOrDefaultAsync. An unmatched id therefore comes back as null. A comment warns callers to check for null, which shows the gap from the base GetAsync contract is known. That contract is the reason to fix it. Code written against IRepository expects GetAsync to throw, and FindAsync to return null. I keep the query and the include handling as they are and only coalesce a null result into throwing EntityNotFoundException(typeof(PatientDoseBalanceEntity), id). That way the exception carries the same type and id information the base produces.

Any caller that relied on a null result now gets an exception instead. Those callers probably need to switch to FindAsync or catch the exception, and I still need to check them. In the persistence test, the assertion that a random Guid returns null changes to assert that EntityNotFoundException is thrown. The test should keep checking that DoseUnit is loaded for an existing id.